The jobwork data layer still lives under the old EvroRex namespaces and points at the old WELTEZA6_Item and WELTEZA6_Voucher libraries. The invoice module is being brought under one ABM6 naming scheme, and the sibling libraries now go by ABM6 names. This file has to follow. Today it no longer lines up with the renamed Item and Voucher assemblies or with the other data-layer files in the same module. JobworkDL should sit in the invoice module's data-layer namespace, and its stock-master save and stock-recalculation paths should keep working against the renamed libraries.

Right now JobworkDL is declared in EvroRex.DataLayer and imports EvroRex.Defination and WELTEZA6_Item. Inside the save path it builds a fully qualified WELTEZA6_Voucher.Defination.StockMaster and then calls WELTEZA6_Item.UpdateOPStock.UpdateopeningClosing_Stock after ObjAmiDL.Save. The item-loop path that runs before update_JobIN_Clear_Cutting(RefId) makes the same call. All of these names point at assemblies that are moving to ABM6_Voucher and ABM6_Item. Other classes in this module are moving to ABM6_Invoice.DataLayer, so JobworkDL has to move with them.

The fix is a straight rename, and I won't add any type aliases. I'll change the usings and the namespace to ABM6_Invoice.Defination, ABM6_Item and ABM6_Invoice.DataLayer. The fully qualified references become ABM6_Voucher.Defination.StockMaster and ABM6_Item.UpdateOPStock. I'll keep those qualified rather than moving them into usings. That way the body stays as close to unchanged as possible, and it avoids clashes with other Defination namespaces. The constructor arguments (objCmp, oGlobal), the save order and the loop logic all stay the same. LorraTor and ClassLibrary1 stay as they are.

I still need to look at the rest of this partial class for other WELTEZA6 or EvroRex references, and at any callers that name EvroRex.DataLayer.JobworkDL. The test should check three things. First, the project builds against the ABM6 assemblies. Second, saving a jobwork still writes the stock master rows. Third, it still recalculates opening and closing stock for each S_ItemId it touches.